Picking up a power-up in a level has two problems. It hands the gameplay status only the power-up's name, so whoever handles the pickup has no way to tell how strong a speed or silence bonus it gives. A power-up can also be picked up again once its take animation has finished, when it should stay gone.

Today the power-up builds its StateArgment with a single entry, this.name. In the update, any frame where the squared distance to the protagonist is under 3.0 sends m_GPMTaken and starts the bonus timer from m_fPowerUpTime. Nothing checks whether the pickup has already been consumed, so standing near it again fires the message again. The handlers read arguments by position, so I am adding a public percentage, m_fPowerUpPerc with a default of 50, and appending it after the name. That keeps the name at index 0 and puts the value at Argments[1], in the same form the shop slots use. Adding a second channel for this would be more work than the list needs. Those handlers still need a look to confirm they parse the string.

To stop the re-take I also require TakeableObjectAnimation.CanTake() on the same GameObject before sending. This means every power-up has to carry that component, and the level builder that places pickups must add it. A test should walk the knight onto a pickup, check that the message carries both the name and the percentage, then walk off and back and check that no second take happens.